The Graph connector's main source file no longer fits the rest of the codebase. Folders now mark inbox, sent and archive through their special-folder designation rather than a role. The older-page fetch should name its result tuple the way the connector contract does. The long routine that replays queued local edits (mail moves, flag and read updates, deletes, contacts, events, tasks) makes this file hard to work on and belongs with the connector's other operation handling. Wanted: the file builds against the current model and contract, with no change in how mail is synced, searched or paged.

Today this part of `GraphConnector` holds a large `ExecuteAsync(PendingOperation, SyncContext, CancellationToken)`. It branches on entity type and kind. For mail it posts moves to `/move`, patches read, flag and category state, and deletes. For contacts, events and to-do tasks it creates, patches or deletes. Deletes swallow `NotFound` from `GraphException`. Mail updates re-read the message with `QueryMessageAsync` and store it again. The method sits between `ServerRulesAsync` and `PatchIgnoreMissingAsync` and is most of what makes this file hard to follow.

I want pending-operation replay out of this file so it reads as sync, paging and search only. Because `GraphConnector` is a `sealed partial` class that implements `IAccountConnector`, the interface method can live in another partial part without the class contract changing. That is better than cutting the method into smaller private helpers here, which would leave the bulk in place. I still need to confirm that another partial supplies `ExecuteAsync` with the same signature and behaviour. Otherwise the interface goes unimplemented and the build tells me so. The subtle rules have to travel with it unchanged. The flag due date, reminder and completion time are only sent when the queued payload value still matches the stored one. Categories are only patched when the payload carries them. Event times that land on midnight after the offset is applied shift to noon. Contact and task creates set the new server id on the in-memory object only.

With that method gone, the `using WelnoTix.MailClient.IxneVio.Net;` import appears unused. `GraphHttp` and `GraphException` are still referenced here, by `PatchIgnoreMissingAsync` and elsewhere. Another partial part uses both without that import, so they probably resolve from the connector's own namespace. The compiler will confirm whether dropping the import is right.

Second, the model. Folders now carry `Special` of type `SpecialFolder`; the store tests build an inbox with `Special = SpecialFolder.Inbox` and look it up via `GetSpecialFolderAsync`. The search code still filters on `f.Role is FolderRole.Inbox or ...`. It needs to switch to `f.Special is SpecialFolder.Inbox or SpecialFolder.Sent or SpecialFolder.Archive`, both for the defaults and for the explicit-folder filter. I keep the expression shape exactly as it is, including the trailing `&& f.RemoteId is not null`, so the rename alone does not change which folders are searched.

Third, `FetchOlderAsync` returns `(List<MailItem> items, bool more)`. Renaming the elements to `New` and `HasMore` matches the naming the contract probably uses. It changes nothing at runtime, but callers that read `.items` or `.more` would stop compiling, so I need to look for them. Callers that deconstruct positionally are unaffected. The early exit for folders without `RemoteId` or in group mailboxes stays as it is.

A test should pin down that search over no explicit folders only looks at folders marked `SpecialFolder.Inbox`, `Sent` or `Archive` for the account. It should also show that an explicit list containing a plain folder skips that folder. For the replay path, wherever `ExecuteAsync` now lives, a mail update with a changed due date but a stale queued value must omit the flag dates. A delete answered with `NotFound` must complete without throwing.